When a diagnostic card is loaded from the saved configuration file, or rebuilt after its network settings change, it comes up with the wrong timeout: the notification list size (1000) instead of the timeout stored in its configuration. A card added by hand uses the timeout the user entered. Every card should honour its saved timeout so behaviour matches what the user configured.

Right now both the load loop over _diagCardConfigRepository.DiagCardConfigs and the rebuild after a network change construct the model as new Model907(IPAddress.Parse(config.IP), 8010, MaxNotificationListSize). That third parameter is the timeout, and only the add command passes the user-entered value. So the saved Timeout, which the repository writes and reads as an attribute and exposes as DiagCardConfig.Timeout, is simply ignored on load and on rebuild. The fix is to pass config.Timeout in both places. I could instead look up some default, but the config already carries the right number, and passing it keeps the three construction paths consistent. The stale comment explaining the mismatch goes away.

The rebuild path still carries over only Description, so auto-connect and refresh interval still fall back to defaults there; I leave that as is for this change. The using for the old Common.Misc namespace moves to Calvero.WPF.Misc, where the shared repository base now lives, and other files referencing the old namespace probably need the same look. A test should pin that Timeout round-trips through the XML file, and ideally that a card built from a loaded config gets that timeout rather than 1000.